The hero screen's breakthrough and star-up flows do not work as players expect. The tab buttons in the hero scene do not reliably open their panels, so the equipment panel and its breakthrough button are hard to reach. Star-up eligibility is also judged against the wrong requirements. It checks the next star's row and only coins or items, and ignores the fragments the confirmation dialog actually lists. The aim is that breakthrough raises a hero's stage until the last one and then says so. Star-up should spend the listed fragments and silver. When fragments are short, the player should be shown where to get them.

Today HeroData.StarUpgradeBl looks up the HeroStar row for curStar + 1 and walks only its Cost. For each entry it counts the bag when the id is a known item and uses the purse otherwise. The star-up confirmation lists what the current star's row asks for, which is Cost in coins plus GiftItemClient in fragments. So the check and the dialog disagree. A hero short on fragments can be judged ready, and a hero at its second-to-last star can fail because a next row is missing. I'll read the current row and check Cost and GiftItemClient together. Items in DBStore's ItemDic go through ErrorCodeWnd.playerBagCheckJudge, so fragments are counted the way the rest of the UI counts them. Everything else is compared against PlayerInfoCoinCount. If the bag proxy or its packItems or heroFragmentItems lists are not loaded yet, it should return false rather than throw.

The tab problem comes from each tab's UI_TypeBtn type being a prefab value. When that value is wrong, the equip tab doesn't open heroEquip. I'll set skill, equip, artifact, detailed and talent explicitly in AddEventListener so the mapping lives in code.

Tests should cover three things. First, a breakthrough on hero 0 sends ReqHeroEvolve with dwHeroID=10001 and shows "刘备+1" in the upgrade window. A second click shows "武将已达最高阶", and only one request goes out. Second, hero 1 with 25/20 fragments sends ReqHeroStarUp with uid=10002 after the confirm. The label then reads 5/30 and silver reads 49000. Third, hero 0 with 10/30 fragments opens ItemCoinGetWnd naming 刘备碎片 and sends no request. Neither the breakthrough run nor the short-fragments run should log an exception.